The TQ measurement plot's edit modes do not line up between its mouse handlers. The press, move and release code, and the code that sets up annotations when a mode is chosen, each switch on `ConfigSession.TQMeasurementEditType`. But each one names the modes differently: for example StartHeatingTime, StartCalculationValue, Start and Average all appear where the calculation-start mode is meant. Because of this, a drag begun in one mode can be handled as a different mode, or not handled at all. Every handler should use one agreed set of edit-mode names, so that each mode behaves the same from press through move to release.

The mouse-move handler in this file switches on `ConfigSession.TQMeasurementEditType`, and its cases use names the other handlers do not use. It drags the calculation start and end lines under StartHeatingTime and StopHeatingTime. It moves the base-value regression line under IncompleteCurve, one value point under SinglePoint and the three-point triangle under ThreePoints. It applies the background time shift under Offset, a single value offset under ValueOffsetOne and the all-values offset under ValueOffsetAll. The press handler picks `_mouselineannotation` or `_mouselineseries` under yet other names, and the release handler records undo commands under a third set. So the object a press selects is not reliably moved by the move handler.

I am settling on one vocabulary: CalculationStart, CalculationEnd, BaseValueShift, BaseValueSlope, ValuePoint, ValueTriangle, ValueRemovePoint, BackgroundTimeShift, BackgroundValueOffset and ConstantRateOffset. In this file I only change case labels and keep each case body as it is. The mapping is by behaviour: the start-time drag becomes CalculationStart, IncompleteCurve becomes BaseValueSlope, Offset becomes BackgroundTimeShift, ValueOffsetOne becomes BackgroundValueOffset, and ValueOffsetAll becomes ConstantRateOffset. The danger is mapping a case to the wrong meaning. ValuePoint already exists as an old name in the press handler, where it means point removal and becomes ValueRemovePoint. So I have to read each case body rather than match on names. I am choosing the names once and applying them in every handler, rather than adding alias members, because aliases would leave the same drift behind.

The enum itself, the press and release handlers, the mode-selection code and the display-type switches all have to move together. Comments that still cite old names, such as "Point, ValidRange and ValidPoint", probably need rewording. Any UI or settings code that stores these values also needs a look. A test should set each edit type, then simulate press, move and release. It should check that the expected annotation or series moves and that the matching undo command is recorded.